ManagedEntity keeps its own set of social group members, and this duplicates group membership that is tracked elsewhere. That gives two sources of truth that can drift apart. The entity should stop holding its own membership copy and stop exposing it publicly, so only one authoritative record remains.

Today ManagedEntity holds a private HashSet of Unity.Entities.Entity, exposes it as SocialGroupMembers, and fills it through SocialGroupAdd and SocialGroupRemove. The set is a second copy of membership. It is probably also carried by links or by whatever restores saved groups, so every add or remove has to keep both copies in step. I want to drop the field and the public property. I will keep SocialGroupAdd and SocialGroupRemove as empty protected methods, because derived entities probably still call them and the signatures should stay stable. Removing the methods outright would mean editing every subclass at once.

Any reader of SocialGroupMembers will stop compiling, so each caller needs a look and has to move to the authoritative membership data. The restore path for saved groups should also be checked, to confirm it never relied on this set. The other removals in this change, such as TeamBlue on TeamState, are separate and I will keep them out of this reasoning. A test should pin down that calling SocialGroupAdd and SocialGroupRemove no longer changes any state on the entity, and that Links and saved-group restoration behave as they did before.